The Lexmark device-registration code is now always built, not only for cloud registration. It assigns an error message to a result's Error and reads a sign-in answer's status text as Status, but the shared result model supports neither. Results should accept an error message that way and expose their status text.

Today Error on this result model is read-only: it returns the message of the first entry of _errorList, or null. The model has no Status at all, so code that reads a sign-in answer's Status or assigns result.Error has nothing to compile against. I could rewrite each of those call sites to use AddError and Message. I prefer small adapters on the model, so the registration code keeps the naming its device API clients use. Assigning Error calls AddError and ignores null. Status simply returns Message. Derived results that carry their own typed Status, such as APIResult's HttpStatusCode one, hide it with new.

Setting Error only appends. If an earlier error exists, reading Error back still gives the first one. Status gets JsonIgnore because Message already carries that text in the output. Error stays serialized, so deserializing now goes through the setter and adds an error. I should check whether this duplicates errors when the error list is serialized as well.

Tests should pin down four things. Assigning Error records an error and the result stops being valid. Assigning null changes nothing. Status equals Message. Status is absent from the JSON.